Refunds are added to the cash drawer balance even when no drawer is open, while completed sales are only counted with an open drawer. Refunds made with no drawer open should not touch the saved refund totals, so drawer balances stay consistent and accurate.

Right now SaleManager_SaleRefunded always records a refund. It adds the payment type to _refunds if it is missing, adds the negated payment amount to that entry, and saves the dictionary under RefundsSettingsKey through _settings. A comment even says refunds are recorded when no drawer is open, "unlike completed sales." That mismatch is the bug. A refund made between drawer sessions ends up in the totals and probably changes the next drawer's balance, even though that drawer never held the cash.

I'll add an early return when CashDrawerSet is false, placed before the dictionary is touched. That way no empty entry gets added for a new payment type and nothing is saved. This is the flag the sale-completed path probably uses, but I still need to check that. I'll also update the comment so it describes the new behaviour. A test should refund with no drawer set and confirm that _refunds and the saved settings don't change. It should also confirm that a refund with a drawer set still adds the negated amount.